The client no longer builds. The date box's input formats were cleaned up into a single pair of values, one for time and one for date, so the old per-form spellings like FormatHHmm no longer exist. The registration entry process now lives in the PELVETEC.Processes namespace instead of where the client expected it. This work schedule item form needs its hour-and-minute fields and grid columns to keep taking time input. Ticket delete, recalculate, swap and save must still go through the registration entry process and show its error text as they do today.

The form sets up its TimeBeginDateBox and TimeEndDateBox, and the two grid columns "Начало приема" and "Окончание", as time fields. Each has DateTimeFormat "HH:mm", EditTextInShortDateFromat off, and InputDateFormat set to VCLibDateBox.InputFormat.FormatHHmm. The ticket operations call RegistrationEntryProcess by its short name. These are DeleteTickets, RunRecalcTicketsProcess, RunSwapTicketsProcess in two places, and SaveTicket. When a call returns false, the form reads GetLastInfo(), casts it to string, and shows it in a MessageBox if it is not null.

Two things moved under this form. First, the InputFormat enum has been reduced to a single time value and a single date value. Across the client the same meaning was spelled many ways: FormatHHmm, HHmm, HHMM, fmtTime, HoursMinutes, InputTime on the time side, and ddmmyyyy and FormatDDMMYYYY on the date side. All of these now map to InputFormat.Time or InputFormat.Date. FormatHHmm is gone, so four places in this file fail to compile. Their meaning is plain: every one sits next to an "HH:mm" display format, so InputFormat.Time is the right value.

Second, RegistrationEntryProcess now belongs to PELVETEC.Processes. Some forms named it as AKUZ.Processes.RegistrationEntryProcess and others, like this one, by its short name through a using directive. I could add a using for PELVETEC.Processes and leave the calls alone. But the short name would then depend on which namespaces are imported. If a class with the same name is still reachable under AKUZ.Processes, the short name is ambiguous or silently binds to the wrong one. Writing PELVETEC.Processes.RegistrationEntryProcess at each call site removes that doubt, and it matches how the other forms are being updated. Whether the old using directive at the top of this file is still needed, or now points at an empty namespace, is worth a look afterwards.

The method names and arguments stay as they are. DeleteTickets still gets the resource and a QueryResult built from e.DataObjects. RunRecalcTicketsProcess still gets wsiToRecalc and the two counts from PrimaryCount and SecondaryCount. The swap calls still pass both TicketID values, and SaveTicket still gets the ticket. I am assuming PELVETEC.Processes.RegistrationEntryProcess exposes the same static members with the same signatures, GetLastInfo included. The compiler will confirm that. Error handling also stays the same: a null info still means no message, and DoRefresh still runs after delete, swap and save whether or not the call succeeded.

One edge case: these boxes use EditTextInShortDateFromat = false. Other time boxes in the client use true with InputFormat.Time. I need to check that the new Time value behaves the same when that flag is off, so typing "09:30" still parses into the time attribute and is not read as a date. The grid column initializers set ButtonVisible = false as well, and that has to keep working together with the new format.

For testing, the first bar is that the form compiles. After that, I would check that the begin and end boxes and both grid columns accept and show HH:mm values and write them back to siaTimeBegin and siaTimeEnd. I would also confirm that delete, recalculate, swap up and down, and save each reach the process. A forced failure should show the GetLastInfo text under the same captions: "Ошибка удаления", "Пересчет талонов" and "Ошибка изменения".